This estimate queue task that pushes a project to the server no longer builds against the updated shared sync and estimate-operations interfaces. The project status values, the response error code type, the exception error categories, the way the estimate operations identify a local estimate, and the estimate document loader have all changed. The task needs to work with the current interfaces while keeping its behaviour: the same status handling, the same exceptions in the same order, and the same local record updates. A failure to read the local estimate bytes should report that the project could not be loaded, not a generic error.

The task calls the server, reads profileCode and projectCode from the project GUID, and then checks the response in a fixed order. A broken lock marks the local estimate as broken-lock and throws ProjectStatusBrokenException. A closed project marks it closed and throws ProjectStatusClosedException. A reassigned project throws ProjectStatusReassignedException. Error code 704 throws ProjectSaveFailedException. Any other non-empty error message throws a NetworkTaskException. After that, the returned estimate data is loaded into a fresh EstData, compared against the local claim number and GUID, possibly saved, and the estimate record is updated. Local bytes come from LoadEstBytesFromTable, and an InvalidOperationException there is wrapped in a SyncQueueTaskException.

The code no longer compiles because of the shared-layer changes. ProjectStatus now names these states LockBroken and Reassigned. response.ErrorCode is now an enum and not a plain integer. The catch-all member of NetworkTaskException.ErrorType is now Unknown. The estimate operations take an estimate key instead of a profile and project code pair. The sibling sync, check-in and complete tasks are moving to the same shapes, so I follow their lead rather than building a local adapter.

For the record-level calls (SetBrokenLockProjectStatus, SetClosedProjectStatus, UpdateEstimateRecord, LoadEstBytesFromTable) I build the key at each call site with _xm8Operations.GetEstKey(profileCode, projectCode). I considered computing the key once after GetProfileAndProjectCodes. But the codes are read in separate methods here, and the sibling tasks also inline the call, so inlining keeps the tasks consistent. For the 704 check I cast the enum to int. The sync task does the same for 701, and I have not confirmed that 704 has a named member. Comparing the integer keeps the exact value and so keeps the behaviour the same. Both generic NetworkTaskException throws, the server error message and the failed SaveEstimate, move to ErrorType.Unknown.

In the local-load catch I deliberately do not pick the generic category. SyncQueueTaskException.ErrorType.CouldNotLoadProject says what actually went wrong, so whoever handles the queue can tell a missing or unreadable local estimate apart from other failures. The message and inner exception are still passed through. EstimateDoc.Load now takes a second argument, and I pass true. I still need to check the Load signature and its other callers to confirm what that flag means. The Shared.Project.Sync.Messages import appears to be no longer needed. ProjectUpdatedMessage is still published, so it probably resolves from a namespace that is already imported, and I should check that the build agrees.

The order of the checks stays as it is. Status handling runs before the 704 check, which runs before the generic error-message check. A response that carries both a LockBroken status and an error message must still end up as a broken-lock exception with the local status set. UpdateEstimateRecord must still run only when neither the claim number nor the GUID changed.

Tests should cover the following. A LockBroken response calls SetBrokenLockProjectStatus with the key for the right profile and project, then throws ProjectStatusBrokenException. Closed behaves the same way with its own setter and exception. Reassigned throws without touching local state. ErrorCode 704 throws ProjectSaveFailedException. Any other error message throws NetworkTaskException with Unknown. A failed SaveEstimate throws Unknown. An InvalidOperationException from the byte load surfaces as CouldNotLoadProject and keeps the original exception as its inner exception.